The hex map assumes a chunk is 8 by 8 cells, and that 8 is written out as a literal all over the place. It appears in the chunk's base quad, in the cell-count and chunk-count calculations of the grid, and in the checks that link neighbors across chunk borders. Changing the chunk size today means hunting down every 8 and hoping none is missed. The chunk dimensions should have one definition that all of these places follow. Then a different chunk size, even a non-square one, keeps geometry and neighbor links consistent.

In this file the chunk's base quad is built from four corners. Each x is chunkCoord.x, or that plus one, times 8.6602545 × 2 × 8. Each z is chunkCoord.z, or that plus one, times 10 × 1.5 × 8. Both 8s are the cells per chunk along that axis. The grid has the same assumption elsewhere. cellCountX/Z come from chunkCountX/Z × 8, and the reverse path divides by 8. The neighbor-linking code tests x % 8 == 0, x % 8 == 7 and z % 8 == 7 to find chunk edges. If any one of these drifts from the rest, the quad no longer covers the chunk's cells, or cross-chunk neighbors are linked wrongly.

I'll read the sizes from HexMetrics.chunkSizeX and HexMetrics.chunkSizeZ, already used as the shared metrics holder. I'm keeping separate X and Z values because the axes are independent. The quad multiplies x by chunkSizeX and z by chunkSizeZ, so they must not be swapped. The border tests become x % chunkSizeX == chunkSizeX - 1, and the same for z. That keeps the "last column or row of a chunk" meaning for any size. The comment above the quad still gives worked numbers for size 8. It is still true at the default, but it should be read as an example.

Reverse-deriving chunk counts by integer division truncates when cell counts aren't multiples of the chunk size, so loaded maps probably need a look. A test should check that chunk (1, 2) spans the expected x and z ranges under a non-default, non-square size, and that the neighbor sets of cells on chunk borders match those of interior cells.